When replies come in and none of them has carried request data yet, the HUD update fails: it reads the last stored request data, which is still null, so updating the tick text throws. The same happens when a reply has no data and the background switch gets nothing. The game should survive this. The tick should read 0, and the hop view should stay as it is until real data arrives.

Right now `_requestDataModel` is only assigned once a batch with data arrives. The HUD block writes `_requestDataModel.tick` into `TickText` on every pass, so an early batch without data dereferences null. The comment there even records that it throws in that case. I could add a null check around the tick and hop updates. Instead I'll start the field as a fresh `RequestDataModel`. Its defaults (tick 0, hop -1) already mean "nothing yet": a hop of -1 leaves the hop view unchanged, and tick 0 is a sensible first display. This keeps one code path, and I'll rewrite the comment to match. The other caller, `SwitchBackground(requestModel.data, ...)`, needs the same fallback when `data` is null, so that a reply without data carries no hop.

While I'm in the constructor, I'll also keep the `PlayerProfileView.StatsPanel` I pass to `PlayerProfileStatsChanger` in `_playerStatsPanelView`, probably for later use by this class. A test should send a batch without data first and check two things: the tick text reads "tick : 0" and the hop view is untouched. A later batch with data should then overwrite both.